Several private conversion helpers in ProjectConverter carry a stray "7" in their names: ConvertCallback7AdapterRecord, ConvertCallback7AdapterTopologyNodeItems, ConvertCallback7AdapterDTMItems and ConvertNoCallback7AdapterDTMItems. The digit means nothing anyone can explain. It does not match the comments next to these methods, which speak of fdt2/fdt200 and callback or non-callback adapters. It makes the code harder to read and to search. The helpers should have plain, descriptive names that say which adapter path they serve. Behaviour of the project conversion must not change at all.

ProjectConverter converts a project record from an origin adapter into a new destination project record. It has two paths. The non-callback path creates the destination record and calls ConvertNoCallback7AdapterDTMItems with an engineering data converter. The callback path checks m_conversionResult.GetCancelFlag() before each step. It calls ConvertCallback7AdapterDTMItems, then ConvertCallback7AdapterTopologyNodeItems, then ConvertCallback7AdapterRecord, and then increments m_calcCounter. The comments above these methods describe them by FDT version and adapter style, and never mention a 7. So the digit in the names is unexplained noise, and its origin is unclear.

The fix is purely a rename. I drop the "7" from all four helpers. That gives ConvertCallbackAdapterRecord, ConvertCallbackAdapterTopologyNodeItems, ConvertCallbackAdapterDTMItems and ConvertNoCallbackAdapterDTMItems. These names match the existing comments and read as plain English. I considered going further and encoding the FDT version in the names, as the comments do. But the comments are not fully consistent with each other: one says "fdt2 based", another "fdt200", another "fdt2.x". Putting a version into the identifiers would bake in a claim I can't confirm from this code. The callback versus no-callback split is what actually separates the two paths, so that is what the names should carry.

All four methods are private instance members with no access modifier, which in C# means private. So the only callers should be inside this class: the DTM, topology and record calls in the two conversion paths. I rename each declaration and its call sites together. Parameter lists, the parameter types (IProjectRecord versus IProjectRecord2) and the method bodies stay as they are. I still want to search the rest of the solution for the old names, in case reflection, logging strings or documentation refer to them. I don't expect any such use, but it is cheap to check. I also need to make sure no existing method already uses the new names, so the rename doesn't create an overload clash. The signatures would differ at most in the first parameter type, so a clash there would be confusing if only that type differed, and an outright error if nothing did.

The rename leaves the order of operations, the cancel-flag checks and the progress counter untouched. Lock handling inside ConvertCallbackAdapterRecord, such as destProjectRecord.Lock(userIdent, out _), is also unchanged. Every name is replaced in the same edit, so there is no intermediate state where a call site points at a missing method, and the build will confirm that.

No new test logic is needed, because behaviour is identical. Any existing conversion tests for both adapter paths should still pass unchanged. If there is a test that runs a callback-adapter conversion end to end, it is worth running. It should confirm that DTM items, topology nodes and engineering data still arrive in the destination project, and that cancellation still stops between steps.